The entity and constraint enumerations the sketch view depends on have been renamed and reorganised. The profile drawing code still refers to the old nested entity-type enum and to constraint names that no longer exist, so the UI project no longer builds against the current wrapper. The sketch view should work with the current entity and constraint types and look and behave as before: segments, circles and points are drawn in the same order, entity labels are unchanged, constraint glyphs stay the same, and distance and circle-size dimensions are still drawn. Without this, no one can open or edit a profile in the UI.

The profile visual filters out system entities, then adds the rest in a fixed order: segments, then circles, then points. It does this by comparing each entity's EType against SecEntityWr.SecEntityType. The label code branches on the same enum. Constraint glyphs come from a switch over ConstraintType, and the dimension drawing checks for the three distance kinds and for Radius. The wrapper now exposes a shared EntityType with Point, Segment and Circle, and ConstraintType uses a new naming scheme. The view-model code is being moved to EntityType.Point, Circle and Segment as well, so this visual is one of the places left pointing at names that have gone.

For entities the fix is a direct substitution. I compare against EntityType.Segment, EntityType.Circle and EntityType.Point in the three add loops and the three label branches. The draw order and the !IsSystem filter stay as they are. I considered keeping a local alias for the old nested enum, but that would leave two vocabularies in the UI while the rest of it moves to EntityType, so I drop it.

For constraints I map each old member to its new counterpart. PointsCoincident becomes Points_Coincident, Distance becomes Pt_Pt_Distance, PointInLine becomes Pt_On_Line and EqualLength becomes Eq_Length_Lines. The two point-line equalities become Eq_Length_Pt_Line_Distance and Eq_Pt_Line_Distances, and EqualAngle becomes Eq_Angle. The symmetric variants become Symmetric_Horizontal, Symmetric_Vertical and Symmetric_Line. DistanceHoriz and DistanceVert become XProj_Pt_Distance and YProj_Pt_Distance, EqualRadius becomes Eq_Radius, and Radius becomes Diameter. Each keeps the glyph it had, so users see no difference. Several old members have no counterpart: SymmetricPointInLine, SymmetricPoint, SymmetricPoints, DiameterRadius, Parallelogramm, Lenght, PointPointDistance, LineRotating, PointError and LengthError. I delete those cases instead of inventing mappings. Anything unlisted already falls through to the default "?". That means "⦼" is no longer used anywhere. The shared-symbol comment should then name Eq_Angle and XProj_Pt_Distance as the only pair that still shares "⊶".

In the dimension drawing, the same three-way test decides whether a constraint gets a dimension line. Pt_Pt_Distance still goes through GetDimPoints. XProj_Pt_Distance places the line at the label's Y between the two X values, and YProj_Pt_Distance places it at the label's X between the two Y values. The circle-size branch now keys on Diameter. I still need to check what value that branch prints and whether the solver stores a diameter or a radius behind that constraint, because the label text could be off by a factor of two even though it compiles. The comments inside the distance block still use the old names. They are harmless, but I should tidy them when I next touch that code.

Other code has to move in step. The view models compare draggedEntity.EType against Circle and Segment instead of Arc and Line. The property grid uses Point, Circle and Segment instead of the SLVS_E_ names. The mode attributes ask for Point and Parameter. __AddMaterial now takes E and Ry. I will rebuild the whole UI afterwards to catch any reference I missed.

A test should check that the symbol function returns the same glyph for every renamed constraint type as it did under the old name, and "?" for a type that is not listed. It should check that an XProj_Pt_Distance dimension gets endpoints at the label's Y with the points' X values, and the mirror case for YProj_Pt_Distance. It should also check that a profile with mixed entities adds segments, then circles, then points, and skips system entities.